In ViewModule, the closure classes that run the action-panel step and then the signed-out sign-in screen have meaningless names like anl and anm. Their doc comments also point at these opaque names. That makes the composition flow hard to follow and review. The wanted outcome is descriptive class names that say what each closure does, with the comments agreeing, and no change in behaviour.

Right now the partial class anl captures the view info, a ViewInfo.Builder and the AppEnvironment. In its other partial declaration it runs the sign-in screen step as an FSharpFunc from Unit. The class anm is an FSharpFunc over AppEnvironment. It invokes the unit-result reader, then chains into a freshly built anl through Then. The names say nothing about this order. The summary comment on anm even names "(anl)" as the sign-in screen. I'll rename anl to SignedOutIdentifiedViewAfterPanel and anm to PanelThenSignedOutIdentifiedView. Each name states its role: one runs after the panel, the other runs the panel first. This matches the naming pattern used for the sibling closures that return the error-view and screen-level results, for example PanelThenSignedOutErrorView.

These are partial classes, so every declaration of each has to change together. That includes the constructors, the `new anl(...)` call inside anm's Invoke, and the doc comments that mention the old names. ann, which carries the same view info and builder as anm plus the environment, also needs a clear name. Its comment refers to anm, so it must be updated too. Any remaining construction sites of these classes elsewhere in the project still need a look so nothing references a removed name. Nothing else should change: fields, types and the Then composition all stay as they are. A test only needs to confirm the build compiles and that the panel-then-sign-in flow yields the same IdentifiedResult and output as before.